When a user's very first request to the service is an EXECUTE LOCKACTION sent with an x-WinSSID header, the unlock does not release that user's own cloud lock. The user has stored credentials but no session yet, so the command does not run as them. The first request from a fresh session should release a file the user locked themselves, the same as any later request would.

In the EXECUTE command handler, the request asks for the ConstructDataSet only when no x-WinSSID header is present, and it discards the result. When the header is supplied, it never asks for the data set at all. In both cases, a user who has a settings file with a name and password but has made no earlier request has no sessionID when the LOCKACTION runs. So the lock is probably looked up without that user's identity, and their own lock stays in place. My fix is to always get the data set for whichever winSSID applies. If its sessionID is empty and IsNameOrPasswordExist is true, I call login() before the method is dispatched. That is narrower than logging in every time, and it leaves users without stored credentials on the current path.

The test writes a 4000Settings.bin file for bob with no prior request. It puts bob's own exclusive lock on \s2.docx, sends EXECUTE /LOCKACTION with x-WinSSID 4000, and checks two things: the result contains "Result":true, and FindLock for bob on that path returns null. It deletes the settings file in a finally block so other tests are not affected.